The daily inventory report, and the other report that computes the 'ZZ' closing figure the same way, should show every day's closing stock. Today some days come out empty instead of a number: a day that has no stock movement, with no movement on any later date in the period either. Those days should show the live stock, since nothing has changed since then. Blank cells make the report look broken and hide the real stock level, so every date row must carry a numeric closing stock.

The closing stock per day is worked back from the live stock. It starts from IFNULL(C.InventoryQty, 0), subtracts a running SUM over B ordered by A.InventoryDate descending, then adds that day's own movement back. B is LEFT OUTER JOINed to the date/product grid T1, so B.InventoryQty (or B.ZZ) is NULL on days without movement. SQL's SUM ignores NULLs, but when every value in the frame is NULL it returns NULL. The frame runs from the latest date down to the current row. So for the most recent stretch of days with no movement, the running sum is NULL, and the whole EndQty or ZZ expression becomes NULL, even though the CASE term already guards its own NULL.

The fix is to wrap the windowed SUM in IFNULL(..., 0). Moving the IFNULL inside the SUM would give the same result. Wrapping the outside keeps the window clause untouched and matches the IFNULL style used elsewhere in the query. Once the first movement day is reached, the sum is numeric, so earlier days behave as before. A product with no movements at all ends up at the live stock on every day.

The same pattern appears in both queries, the EndQty one and the ZZ one, and both need the guard. The barcode search bar binding in the views probably also needs a look alongside this. A test should set up movements on a few dates and query a day in the period. It should check that every row has a number, that days after the last movement equal the live stock, and that the earlier days step back by the movements.